The common-forms service class no longer builds against the current libraries. The sky type it assigns to single-room tasks is not recognised, and the task-error handler reads the error text from the event payload in a way that does not compile. Task errors should still show their message, rooms should still render under a clear CIE sky, and the project needs to build again.

When a task covers the selected rooms, the service sets taskDetails.SkyDistrib to SkyType.CIE_Clear. The SkyType members elsewhere use upper-case names such as MATTSKY, so the member is probably CIE_CLEAR, and I only change the spelling. The sky stays the same. In the task-error branch, the code reads args.Data.AcadModelName directly. The comment says this branch handles the case where there is no ServiceDetails payload, so args.Data is probably not statically typed as ServiceDetails, and the member access fails.

I use an as-cast to ServiceDetails with a null-conditional access rather than a hard cast. A hard cast would throw when the payload is some other type. With the as-cast, errorMessage becomes null in that case, and the existing IsNullOrWhiteSpace guard skips ShowMessage without an exception. I also drop the usings ZENVELOR.Extensions, DrasaVan.BusinessLayer.UserData and DrasaVan.DataAccessLayer.Framework.Neighbouring, which look unused here. I still need to confirm that no extension methods from them are relied on and that nothing else in the file needs them. A test should check two things. A ServiceDetails payload whose AcadModelName is set should show a "Task Error" message. A payload of another type should show nothing and not throw.